Two quiz-scene builders in the test scene setup each carry their own copy of the code that makes the four answer buttons (with their canvas groups and text labels) and the pair of correct/wrong sound clips. The copies can drift apart as the answer UI changes. The two builders should get the same answer buttons and sounds from one place, and each screen should behave exactly as it does today.

Right now this builder loops from 1 to 4. For each answer it creates a button named "Answer"+i that calls ui.AnswerQuestion with its number and places it at y = -100*i. It adds a CanvasGroup with interactable set to false, then puts a Label under the button and keeps its UIArabic component. The sfx list is built inline from two AudioClip.Create calls, "correct" then "wrong". The other quiz builder has nearly the same loop. It differs only in keeping plain Text labels and leaving the CanvasGroups at their default. I'm moving the loop and the sound list into shared helpers in that file's part of the static partial Scenes class, and both builders will call them.

The shared helper hands back the canvas groups and gives out the Text labels, because that is what the other builder already wants. Here I map each Text to its UIArabic with GetComponent through a LINQ Select, which needs the System.Linq using. Before that mapping, I set interactable to false on every group to match the current behaviour. The order has to stay Answer1..Answer4 and correct before wrong, since the UI indexes both lists by position. A test should check that both scenes still get four answer entries in order, that each tap passes the right number, that this screen's groups start non-interactable while the other screen's do not, and that the sfx list still holds two clips.